Two bugs in faction request handling. When a request is generated, the "nothing to ask for" check looks at the wrong count, so empty requests can be created or valid ones rejected. When a delivery finishes a request, later items in the same delivery can still be counted against it. Both should be fixed so that requests only ask for real items and a finished request takes no more goods.

When a request is built, the early return checks `count == 0`. The item the request actually holds is `requestedItem`, and its own `Count` is what matters. If the two can differ, a request can end up asking for zero items, or a valid one can be thrown away. I'll check `requestedItem.Count` together with the null `InnerResource` test. The comment there notes that this check runs after the title and duration rolls, so a rejected request still advances `_random`. Changing the condition moves which outcomes get rejected, and that probably shifts later seeded rolls. Anything that depends on those rolls needs a look.

In delivery handling, once a request's delivered count reaches `RequestedItemCount()`, `FinishRequest` takes it out of the current set. The local `requests` list still holds it, so a later item in the same call can match and keep filling an already-finished request. I'll remove it from the local list right before finishing it, and update the comment to match. This looks fine because, after the else branch, the request is handled by an inner per-item loop, not by iterating over `requests`. I should confirm that before relying on it.

A test should deliver two matching stacks in one call and assert that the second stack is not applied to the finished request. Another should cover a request whose item count is zero.